The random-camera test is too weak. It only checks that more than one camera shows up before the screen falls back to "Free Cam", so a random mode that never reaches some cameras still passes. It should confirm that all four cameras eventually appear, and that the fallback to "Free Cam" still happens and random mode can be re-entered afterwards.

Right now the test clicks ChangeScreen.ChangePic twice to reach "Random". It then loops while the text stays "Random", for at most 300 steps. Each step asserts exactly one entry of RandomCamera is active, records its index in gorulen, and advances with Oyna("500"). Afterwards it requires gorulen.Count > 1 and the text "Free Cam". The loop ends the first time random mode times out, so it gets only a short sample, and one that happens to hit two cameras passes.

I'll let the loop run until gorulen holds 4 indices and Free Cam has been seen at least once, still capped at 300. I'll advance time at the top of each step. When the text reads "Free Cam", I'll note it and click ChangePic four times, which probably cycles the modes back to Random. Then each step asserts "Random", a single active camera, and records the index. The end checks become exactly 4 cameras seen and Free Cam seen. That also checks random mode can be entered again after the fallback.